Several reward popups, ReceiveUI among them, toggle the multiplier group through a redundant `.gameObject` hop, and similar noise sits in sibling scripts. The code should read cleanly, with no extra indirection, while the popups show and hide exactly as they do now.

In ReceiveUI, SetBtnsAdReceive and SetBtnsRateReceive show multiRate, and SetBtnsDirectReceive hides it. All three go through multiRate.gameObject.SetActive. If multiRate is a GameObject, then .gameObject just returns the same object, so the hop adds nothing. I think the field is probably already declared as a GameObject, but I still need to check the declaration. Calling SetActive on it directly only compiles if that is true. The same pattern appears in CollectUI and TurntableCompleteUI, and a related one in SettingUI's contactWay. I'll clean those up together so the sibling popups stay uniform.

I'm deliberately leaving singleRate, btnReceiveFree and btnClose alone. They are probably components such as a Button or Image, and for those .gameObject is the right call. Behaviour should not change at all. A test should drive each of the three SetBtns* paths and check that multiRate is active for the ad and rate modes and inactive for direct receive, with singleRate active in direct mode as before.